The scene setup's tower helper takes a damage-text object that every caller passes in, but tower creation does not appear to need it. This makes the three tower definitions noisier than they should be. The projectile name is also derived by chaining two string replacements, which reads like a puzzle: you have to trace it to see that the archer tower's shot is plain "Arrow" while the others are "Flame Arrow" and "Frost Arrow". I want the tower helper to take only what it uses, and the projectile naming to say its intent directly, with all three towers built exactly as they are today.

The tower helper builds a card through card(title, price, time, prepare, inProgress, normal, hpText), tags it "Tower", sets up a radius box, and attaches a Projectile_Radius with a projectile prefab. The damageText parameter is passed down by all three callers, but it is not forwarded to card and is not touched in the rest of the body I am editing. It is probably dead weight left over from an earlier design. Before I drop it, I still need to check the full body of tower to be sure nothing further down reads it.

The projectile name currently comes from title.Replace("Tower", "Arrow").Replace("Archer ", ""). For "Archer Tower" this gives "Archer Arrow" and then "Arrow". For "Flame Tower" and "Frost Tower" it gives "Flame Arrow" and "Frost Arrow". The result is correct, but only by chaining two replacements. The second replacement also strips "Archer " from any title, which is broader than the one special case it exists for. I am replacing it with an explicit check: if the title is "Archer Tower", use "Arrow"; otherwise replace "Tower" with "Arrow". All three current titles map to the same names as before, so I don't need to touch the prefabs or the Projectile_Arrow setup.

I considered removing the archer special case entirely by renaming the archer prefab to "Archer Arrow". That would make the naming uniform, but it would spread the change into assets and any other code that looks the prefab up by name. Keeping the special case in one readable conditional is the smaller move.

Removing the parameter means updating all three tower calls to stop passing damageText. The damageText object itself is still created further up, so I should check whether anything else still uses it, or whether its creation becomes orphaned too. A test, or a quick scene rebuild, should confirm that each tower still gets its projectile, named "Arrow", "Flame Arrow" and "Frost Arrow" respectively. It should also confirm that the flame and frost particle wiring on md.towers[1] and md.towers[2] is unaffected.